The creditor report's options text no longer builds cleanly. Its references to the supplier and branch active/inactive/all option are written against a qualified path that no longer resolves the way it used to. Other reports in the ARAP area have the same kind of trouble with an ambiguous `Utils`. I want the project to compile again with no change to what the report prints. The supplier line and the branch line must come out with the same localized words, in the same order, as they do today.

The method gathers printable option lines into an ArrayList. After any free-text criteria, it checks `myIsPrintActive` against Active, All and Inactive and adds the localized name of the match. It then does the same for `myIsPrintBranchActive`. Both groups print identical words, so, as the existing comment says, the reader tells them apart only by position. Every comparison and every `Localizer.GetString` call spells the enum as `Controls.GridLookup.ActiveOption`. That leading `Controls` segment is probably what no longer resolves, or resolves ambiguously, now that names have shifted across the solution.

I plan to refer to the enum simply as `ActiveOption`. I need to confirm it is reachable through the file's existing usings, and add one if it is not, before relying on that. I considered a using alias, or keeping a longer fully qualified name. The short name reads better across six conditions and keeps this file consistent with how the enum is probably used elsewhere. In the sibling reports the fix goes the other way: `Utils` becomes `CYDETOR.Misc.Utils`, because there the short name is the ambiguous one. So each file gets whichever form resolves uniquely.

The ordering must not move. The supplier line comes first, then the branch line, and each if/else-if chain adds at most one entry. If a value matches none of the three options, nothing is added for it. A test should build the options list for several combinations of the two settings. It should check the entry count and the exact localized strings at each position, so a swap between the supplier and branch lines would show up.